Singleton access across the game scripts is hard to read. In this UI model controller and in the panels and data managers, every call spells out the generic base class, as in MonoSingletonBase<ResourcesManager>.Instance or SingletonBase<GunData>.Instance. That buries the type actually being used and makes long chains noisy. I want each call site to name only the manager or data class itself when reaching its shared instance. Nothing about what the code does at runtime should change: the same instances are used and the same models are loaded and shown.

Right now UIModelController reaches its collaborators through the generic base types. The three model-creation methods load prefabs through MonoSingletonBase<ResourcesManager>.Instance. The select methods look up prefab names through SingletonBase<GunData>.Instance and SingletonBase<EnemyAnimalData>.Instance. The same pattern runs through GameUIPanel, DataManager and LevelInfoPanel, and there is a third base in use, SingletonMonoBehaviour<LocalizationManager>. The static Instance is declared on the base, but C# lets a derived type name reach an inherited static member. So GunData.Instance resolves to the same member, as long as GunData derives from SingletonBase<GunData>.

The plan is to rewrite each call site to use the concrete class name. I prefer that to adding per-class static wrappers or using-aliases, because it needs no new code and the result is identical at runtime. One thing needs checking per type: whether any class declares its own static Instance, which would hide the inherited one and quietly bind the shorter form to something else. LevelInfoPanel assigns Instance = this, so panels probably have their own field. The managers and data classes I touch still need a look to confirm they inherit Instance rather than redeclare it. If any of them does not derive from the base named at the call site, the build fails loudly, which is fine. The sweep has to cover every file using these bases, not only this controller. Calls that go through a different accessor, such as LorbetraSdkUtil.GetInstance(), stay as they are.

There is no logic to test beyond this. The project has to compile. Model creation and SelectGun or SelectAnimal should still activate the model matching the prefab name. Mission text, red-point state and level-start logging should behave as before.